Every place that opens a track repeats the same inline "raise playableSeasonMaxNum to at least this season" expression. These call sites are spread across several classes. That makes it easy for a new unlock path to assign the value directly or forget to update it, and then the stored maximum falls out of step with the highest open track. The rule that the maximum only ever grows should live in one place.

Right now each unlock site sets a season's playableStageMaxNum to 0 and then writes playableSeasonMaxNum = Mathf.Max(current, seasonNum) by hand. In this class that happens in two branches, one for the next season after the selected one and one for lastPlaySeasonNum + 1. The same expression is also copied into the two season-select slot UIs and into UserData. All of these copies behave the same today. The risk is the duplication itself: a future path could write a plain assignment and lower the value.

I'll put a small method on PlayData that applies the Mathf.Max, and have every site call it with the same season number it uses now. Behaviour doesn't change: a lower or equal argument leaves the value alone, and a higher one raises it. The first branch here has to go through userData.GetPlayData(GameData.selectedGameMode), because the local playData in that scope is a list of seasons. A test should check that the method raises the value on a higher number and leaves it alone on a lower one.